When a test tube is dropped near the rack, it should snap to the nearest of the six slots. Right now the slot positions are looked up under names that no longer match the rack's children, so snapping lands wrong or fails. The lookup should match the zero-based slot names.

Compare fills _LinkByCenter with six positions by calling Lab3D.GetChildGameObjectStartsWith on ShiGuanZhiJia using the name "ShiGuanJian" plus (i + 1), so it asks for ShiGuanJian1 through ShiGuanJian6. The rack's slots are probably named ShiGuanJian0 through ShiGuanJian5 now. That means index 0 resolves to the wrong slot, and ShiGuanJian6 probably isn't found, which would throw on .transform. A prefix match makes this worse: "ShiGuanJian1" could also match a longer name that starts with it. I'll drop the +1 so index i maps straight to ShiGuanJiani and update the summary comment to say 0 to 5.

I'm not renaming the scene objects back, because other code probably depends on the zero-based names. Any other scripts that index slots with an offset should be checked. A test should put a tube right next to each slot and check that it snaps to that slot's x, especially slot 0 and the last slot.